This record class for the visiting-nursing record (記録書Ⅱ) reaches the client cache (mCashManager) and the shared "currently selected client" information (mFirstCare_共通情報) through Me. That implies they are per-record state. They are application-wide objects, so the Me. form is misleading, and it gets in the way of the ongoing cleanup of how data classes use this shared state. These objects should be referred to as the shared objects they are. Loading, saving, record numbering and visit-count calculations must behave exactly as they do today.

Today the class uses mCashManager and mFirstCare_共通情報 in several places. After loading, it refills 利用者_氏名 from mCashManager.Get利用者情報(FK_利用者).simei. On save, it copies mFirstCare_共通情報.Selected利用者Key into FK_利用者 and fills the name. It then calls MyBase.SaveData_Ado and finally mCashManager.Update管理情報_利用者基本. The number-assignment path builds a filter from Selected利用者Key with single quotes doubled, then asks mBrivariaModule.Get最大_計画基準番号_改 for the next 記録書Ⅱ番号. s_InitShizisyo and the two visit-count routines also build their SQL filters from the selected client key. Every one of these references goes through Me.

The cause is only in how the code is written. The cache and the selected-client information belong to the whole application, not to a record instance. Reaching them through Me. suggests otherwise. Depending on how they are declared, it probably either draws the "shared member accessed through an instance" warning or stops compiling if they live in a module rather than on the base class. mBrivariaModule is already used unqualified in this same file, so writing these two the same way matches an existing convention. I don't need a new one.

One alternative is to add forwarding instance properties on the base class so that Me. keeps working. That adds indirection and keeps the wrong impression of per-instance state, so I'd rather not. Suppressing the warning would hide the problem and leave the code misleading. Dropping the qualifier is the smallest change and says what the code actually depends on.

I must be careful about name resolution. Once Me. is gone, the name resolves to whatever is nearest in scope. If the base class or this partial class still declares an instance member called mCashManager or mFirstCare_共通情報, the unqualified name binds to that instead, and nothing visibly changes. I still need to check where these two are declared and that no local or member shadows them. The genuinely per-record members, FK_利用者, 利用者_氏名, _pBase指示書情報, 記録書Ⅱ番号 and 訪問日時, stay qualified with Me., because they really are instance state. The logic around them must not move. That includes the order in the save path, where FK_利用者 is set before the name lookup and the cache update happens only after SaveData_Ado succeeds. It also includes the quote doubling, the empty filter when _pBase指示書情報 is Nothing, and the date bounds in the visit queries.

Other data classes probably use the same Me. pattern and will want the same treatment. I should search the project rather than assume. A sibling data class is also getting a parameterless constructor that passes Nothing and its table name to the existing constructor. That is related cleanup, but it doesn't affect this file.

A test should pin down that behaviour is unchanged. Saving a record should set FK_利用者 to the currently selected client and fill 利用者_氏名 from the cache. A failed base save should return False without touching the management info. Filters should escape a client key containing a single quote. Record numbering should scope to the selected client and 指示書基準. The same-day and same-month visit counts should give the same numbers as before for a fixed set of rows.